Registration lets someone create any number of accounts with the same resident ID number, as long as each uses a fresh username and email. Each ID number should map to one account. A second attempt should be refused with a clear message and nothing should be saved.

The registration handler runs a chain of else-if checks before calling user.addbbs_user. It rejects a taken email, then rejects an ID number that file.selectjays_fileByjays_schoolid does not find in the resident archive. Nothing checks whether that number already belongs to an existing bbs_user, so a valid resident number can be reused indefinitely. I am adding one more link to the chain, placed after the archive check and before the insert. It uses user.selectBbs_userByBravenor_schoolid(number). That method returns a DataSet, so I count the rows in Tables[0] and alert '该证件号码已被注册' when the count is above zero. Putting it after the archive check means an unknown number still gets the "contact property management" message first.

The check reads before the insert. Two simultaneous registrations could both pass it, and a database constraint would probably be stronger. For now I am keeping the fix in the same style as the existing email check. The test should register once and then retry with the same number but a different email. It should expect the new alert. It should also confirm the second username cannot sign in, which proves no row was added.